The line-wrapping limit in ParseText is named as though it counts words, but it counts characters. A comment has to explain the mismatch, and that misleads anyone reading or changing the wrapping logic. The name should say what the value actually limits. Wrapping behaviour must stay exactly the same.

ParseText takes text between the block start and end markers and wraps it into lines. It repeatedly takes a piece of at most 70 characters from blockString, using Substring with Math.Min against the remaining length. It looks for the last space in that piece, and it shortens the piece only when a space exists and the piece is a full 70 characters long. The limit variable is called maxWordsPerLine, and a comment above it admits that the limit counts characters. That comment is a symptom: the name is wrong.

I'll rename the variable to maxCharactersPerLine, drop the apologetic comment, and update the inline comment about taking the next line so it uses the new name. The value stays 70 and every comparison stays the same, so output is unchanged. Tabs and line breaks still count as ordinary characters. The uses are all local to this method, probably, but I'll check the rest of the method for other references. An existing wrapping test, if there is one, should pass unchanged. If there isn't one, a test over a long block should pin down the 70-character breaks at spaces.